The archive window's layout is built by hand in code, and its control fields are declared twice: once by hand in the window class and once by what the markup generates. Several places also refer to controls under names that no longer match (an About tab, a diagnostic grid, a type-4 tab, a close helper, two different names for the grid array). The window should be defined by its XAML view with one consistent set of control names, so it builds cleanly and each tab, grid and button handler refers to the control that is actually there.

Right now the window class declares a long run of internal element fields by hand: RootGrid, ZoomLens, the address, port, timeout, scale, channel and offset panels and boxes, every archive tab and grid, the button row, the status labels, the format selector and the search panel. Their own doc comment says they are filled by InitializeComponent from the markup. Another partial builds the whole tree in code through a hand-written InitializeComponent with factory helpers. Once the layout lives in the XAML view, the markup compiler generates both InitializeComponent and a field for every x:Name. The hand-written declarations would then collide with the generated ones, so they have to go, and the code-built InitializeComponent goes with them. What remains in that other partial is the two static routed commands and the handlers the view binds to.

Simply deleting the fields is not enough, because the code and the view disagree on names. The constructor puts AboutTab into TabItems[15], yet the view's tab at that position is ArchiveType15Tab, while its grid keeps the name AboutGrid. So TabItems[15] and the comment on the factory-key loop become ArchiveType15Tab, and so does the RefreshArchiveTab call for archive type 15 in LoadArchive. Elsewhere the selection handler refers to DiagnosticGrid where the view has ArchiveType8Grid. The read and clear paths call UpdateTabHeader on ArchiveType4Tab where the view's tab is ArchiveType9Tab. One file indexes a Grids array and another an ArchiveGrids array for the same purpose. I am folding both into dataGrids and dropping the private Grids declaration. Probably dataGrids is declared and filled in one of the other partials, which I still need to check. OnCloseClicked should forward to ArchiveButton_Click with sender and event args instead of a separate HandleClose, and RefreshButton and ChartButton go because the view does not use them.

I am keeping the index-based scheme rather than moving to name lookups or a tab-to-grid dictionary. ArchiveTabs.SelectedIndex already indexes TabItems and dataGrids in many places, and changing that would touch far more than the layout move needs. The price is that the order of tabs in the view has to match the order those arrays are filled in. That means ExportTab at 13, ArchiveType14Tab at 14 and ArchiveType15Tab at 15, with the fixed message for tab 13 on the clear path still landing on the same tab.

One new piece of state comes in: AllowExportOpen. ApplyLicenseState sets it together with PrimaryButton's state, and a double click on a tab header reads it to decide whether the export tab may open a read. It sits with the other fields and I change nothing about how that state is worked out.

For edge cases, every control field is null until the generated InitializeComponent returns. So the constructor code that fills TabItems and collapses ActionPanel must run after that call, as must anything that touches the grids or tabs. The magnifier setup, the KeyDown and KeyUp hooks and the command bindings that the code-built version attached now have to come from the view, and I need to check that the view declares them. The loop over all sixteen TabItems also depends on the mainWindow argument not being null, and that does not change.

A test should construct the window and check that every TabItems entry is non-null and matches ArchiveTabs.Items at the same index. It should also check that dataGrids lines up with the tabs for the collapse and show paths. Selecting a row in ArchiveType8Grid should take the status-decoding branch, and clicking Close should reach ArchiveButton_Click with the close button as sender.